When I compose a message whose plain-text body contains accented characters such as "Café crème", parsing the resulting message text back gives garbled characters. Non-ASCII plain-text bodies should come back out unchanged, so replies and stored drafts don't corrupt users' words.

Right now MimeEntry.TextPart always gives the part a content type of text/plain with charset "us-ascii", whatever text it holds. Any encoding that MimeEntry.FromString works out for the body is ignored in that header. When MessageParser later reads the part, it probably trusts the declared charset and decodes the bytes as ASCII, which mangles the accents. The fix is to use the entry's ContentEncoding when it is set and put its HeaderName into the charset parameter. When ContentEncoding is null, it falls back to "us-ascii", so plain ASCII parts still get the header they get today. Setting the charset where the part is built fixes every caller of TextPart in one place, so nothing has to patch the header later.

In the same area, the code that fetches a URL attachment sizes its buffer from st.Length and does a single Read. A network stream may not know its length, and one Read may return only part of the data. So I read in a loop into a MemoryStream and close the stream when done.

The test builds a MessageWriter with a multipart/alternative that holds a TextPart of "Café crème". It then runs FullMessage through MessageParser.GetMessageText(false) and checks that the text, trimmed at the end, matches. This pins the round trip down, not the exact header string.